Every time the foliage blocks are re-initialized, the per-type block materials from the previous run are simply replaced and left behind. In the editor and at runtime these orphaned materials pile up and leak memory. Old materials should be cleaned up on re-initialization, both in play mode and in edit mode.

In the "InitFoliageBlock" section, the code allocates a new foliageBlocks array and then assigns a fresh Material array of size foliageTypeCount to foliageBlockMaterials. Any materials held by the old array are dropped without being destroyed. These are probably created at runtime, so Unity keeps them alive as native objects. Each re-init, such as a settings change or an editor refresh, therefore leaks one material per foliage type.

Before reallocating, I'll walk the existing array if it's non-null, skip null slots, and destroy each material. I'll use Destroy when Application.isPlaying and DestroyImmediate otherwise, since Destroy isn't allowed in edit mode. The arrays are reallocated anyway, so this isn't the place to reuse materials. Whether they are created elsewhere or shared assets still needs a look: destroying a shared asset material would be wrong. A test should re-init repeatedly and check that the material object count stays flat in both modes.